The voice engine's JSON parsing code has small defects that make it harder to read and use. A misspelled property name for the dialog id leaks into every caller that reads a parsed translation item. A local variable holding scene/name pairs is misspelled. The results of JSON parsing are cast to the type they already are. I want the names spelled correctly and the needless casts gone, with parsing behaviour exactly as it is today.

Three methods here parse JSON: one for translation messages, one for language config, and one that returns scene/name pairs. Each calls JObject.Parse and then casts the result with "as JObject". Parse already returns a JObject, so the cast does nothing and only makes readers wonder whether Parse can return some other token type. The comments already say that malformed JSON or a non-object root makes Parse throw, and that the surrounding catch turns that into a null result. When the "dialogid" field is present, the translation parser writes it to a property named DislodId. The scene list is built in a local called fileds.

I am dropping the three casts and keeping the null checks that follow them. Those checks never fire, but they cost nothing and removing them is not what this cleanup is about. The local becomes fields, which changes nothing outside the method. Changing DislodId to DialogId touches the translation item type's public surface. That type is probably defined in this same file, since no other code file is changing. I still need to check where it is declared and rename the property there too, and search for any reader of DislodId, such as serialization or UI bindings keyed on the old name.

Behaviour has to stay the same. Malformed JSON still hits the catch and yields null. Entries in "data" that lack "scene" or "name" are still skipped. An empty "data" still gives an empty list. A test should check that a message containing "dialogid" ends up in DialogId. It should also pin down that the scene list keeps only entries with both fields, and that invalid or null input returns null from each parser.